The module can render a graph image only as bars (the 3D bar graph builder). For series that change across the horizontal elements, such as a value per month, bars hide the trend. I want a graph that reads as points joined by lines instead. It should take exactly the same inputs and produce the same frame, axis labels, grid and element labels as the existing bar graph, so a caller can switch styles without changing anything else. Each value should appear as a dot in its own slot. Dots for the same position in consecutive elements should be connected in that value's colour.

hDC_BuildGraph_BarGraph_3D already does all the layout work. It creates the DC and measures the element and vertical-line labels with TTF_GetTextDimensions. From that it derives graphVertThickness, graphHorzThickness, vertLine1, horzLine1 and horzPerElemSpacing. Each element gets horzNumValsPerElement slots plus one spare slot as a gap. The builder then draws the vertical-axis labels and the interior grid lines, falling back to vertValMIN and vertValMAX when numVertLines is 0. After the values it paints the border rectangles and finally the element labels underneath. What is missing is a way to show the values as something other than bars.

I'll write a new public function with the same parameter list rather than adding a style flag to the bar builder. Existing callers keep their signature, and the bar code, with its 3D faces, stays untouched. The cost is that the layout and label code is duplicated. I accept that for now because a dot graph only differs in the value loop. Factoring the layout out would mean reshaping a function that already works. Only the drawing of values changes.

Inside the value loop, I keep the bar builder's walk. tmpVertBottom starts at vertLine1 + horzPerElemSpacing / 2 and advances one slot per value, with an extra slot after the last value of each element. valIndex = valueNumber Mod horzNumValsPerElement picks the colour from valColors. The dot's height is the bar's top: (value - vertValMIN) / (vertValMAX - vertValMIN) * vertLineSpacing, measured up from horzLine1. Its x is the middle of the slot, tmpVertBottom + horzPerElemSpacing / 2. The radius is a quarter of a slot, clamped to at least 1 pixel, so very dense graphs still show something.

To join the dots I keep two arrays, prevDotX and prevDotY, sized horzNumValsPerElement. Each holds the last dot drawn for that position. From the second element on, meaning valueNumber >= horzNumValsPerElement, I draw a line from the stored point to the new one, in the value's colour and at gridLineThickness. Then I draw the dot, so it sits on top of the line ends, and store it. The first element has no predecessor, so no line is drawn for it. With one element, the graph is just dots.

The border rectangles are drawn after the values, as in the bar builder. A value outside vertValMIN to vertValMAX puts a dot or line segment past the plot area. The background-coloured strips above the top border and below the bottom border then paint over the parts that fall there. The element labels are drawn last, at the same positions as the bars' labels. So the label positions and frame should match the bar graph pixel for pixel when given the same inputs. I have not examined the other degenerate inputs that the bar builder shares, such as a single vertical line or vertValMAX equal to vertValMIN. They probably behave the same here since the arithmetic is identical.

A test should build a small graph with known min, max and values. It should read pixels back with hDC_GetPixel, which returns -1 outside the DC. The checks are that a dot's colour appears at the computed centre of a slot and that a pixel midway between two consecutive dots of the same position carries that position's colour. Two further checks: the first element has no line leading into it, and the border colour sits where the bar graph puts it. A value at vertValMAX should land on the bottom row of the top border, and one at vertValMIN on horzLine1.